The enum types this hero and account code relies on have had their members renamed to a new uppercase scheme. Affected types include EHeroType, EAttribute, EItemUseType, EMapType and EWuShuangType. This file still uses the old member names, so the client no longer compiles. The file needs to build against the current enum definitions and keep behaving as before. Hero lists, best-team selection, HP-rate and revive maps, recruit-item lookup, initial attribute lists and home-team padding must all return the same results they did before the rename.

Today this file reaches enum members by their old names. The "no filter" hero type is EHeroType.ALL. Base attributes are EAttribute.EA_MaxHP, EA_PhysicsAttack, EA_MagicalAttack, EA_PhysicsDefence and EA_MagicalDefence. The recruit-hero item use is EItemUseType.ItemUse_GetHero. The home map is EMapType.MAP_BATTLE_HOME. The invalid WuShuang type is EWuShuangType.EWuShuangType_Invalid. The enum definitions no longer have those members, so every reference is a compile error. The same break runs through other client files, for example the unit-type, NPC-type and battle-relation checks, so this file is one part of a wider rename.

The fix is a mechanical mapping from each old member to its new name. Most mappings are obvious from the names. EHeroType.ALL is the one that needs care. It is not just a label: GetOwnedHeroIDList, the inheritance and awakened-hero filters, and the called and uncalled hero refresh all compare against it to mean "don't filter". In the new scheme the nearest member is EHERO_TYPE_END. Using the end marker as the "all" sentinel works only if no RoleItem.nHeroType can ever hold that value. I still need to confirm this in the enum and the role table. If a real hero could carry that value, the early return in GetOwnedHeroIDList would still fire, but the per-hero comparisons elsewhere could start matching the wrong thing.

I could add the old names back to the enums as aliases, or wrap them in constants, and leave this file alone. I'd rather not. The enums are shared with the rest of the client, and other files are already moving to the new names. Keeping two names for each value would let the old spellings linger and make the sentinel meaning of ALL even less clear. Updating the call sites keeps a single vocabulary.

A few mappings need more than a rename check. ItemUse_GetHero becomes EIUT_HERO_EVOLUTION, and that name reads like evolution, not recruitment. The loop in the recruit-item lookup must still find the item whose m_dwNumerical equals the hero ID and whose use type summons that hero. So I need to confirm the underlying value and the item-use config data agree. If not, the lookup quietly returns nothing. For EWuShuangType, the -1 input must still map to the invalid member before the account lookup, now EWST_INVALID. MAP_BATTLE_HOME becomes EMT_HOME. The home-team padding reads and mutates the account's own m_oHeros list in place, so it has to hit the same team entry as before. EA_MaxHP becomes ATTR_MAX_HP, which the HP-rate loop uses to find max HP. Other files now use the separate ATTR_HP for current HP, so I must not mix the two up here.

Beyond this file, the remaining client code needs the same treatment: PVE state, the GM commands, the head bars and the battle UI. The build won't go green until every file is done. A few comments here still mention the old names, such as "With ALL" and "EA_MaxHP". They do no harm to the build, but they could be brought in line.

For tests, compiling is the first gate. Behaviour to pin down:
- GetOwnedHeroIDList with the sentinel returns every owned hero, sorted when asked.
- GetBestHeroTeam keeps at most the top 4 by fighting power.
- The HP-rate map fills missing owned heroes with 1.
- The revive map fills missing owned heroes with 0.
- The recruit-item lookup returns the same item for a known hero.
- The initial attribute list contains the five base attributes with the configured values.
- The home team pads to 4 without duplicates and stops early when owned heroes run out.